When a resource is removed or its BpmnId is renamed, the process model updates every place that mentions the old id by plain substring matching. As a result, a resource whose id merely contains another id (for example "Role_1" inside "Role_10") gets wrongly edited or re-evaluated: its ElementRef is rewritten, its role references are reassigned, and selection expressions are mangled. Only references to exactly the affected resource should be updated or removed. Unrelated resources with similar ids must be left untouched, so that renames and deletions stop corrupting other parts of the model.

Today every lookup for an affected BpmnId uses Contains on raw text. When a resource is removed, any ExpressionParameter whose Value contains the id as a substring is passed to EvaluateExpression. During a rename, three things use the same kind of test. Resource roles are picked when their XmlQualifiedName.Name contains the old id. ElementParameters are rewritten when their ElementRef contains it. Expression values get a blanket Replace of the old id with the new one. So renaming "Role_1" also turns "Role_10" into "NewId0", and deleting "Role_1" makes the code act on expressions that only name "Role_10".

Inside EvaluateExpression there is a second problem of the same kind. The "last resource in the list" test is resources[resources.Length - 1].Contains(resourceBpmnId), so it can fire on a different id. The index of the quoted name comes from IndexOf, and nothing checks it for -1 before it is used in Remove. If the quoted id is not there, the arithmetic on index runs on a bad position.

The ids in expressions appear quoted, since EvaluateExpression already builds resourceName as the id wrapped in double quotes. So the narrowest correct match there is the quoted id. I'll check for and replace "\"old\"" with "\"new\"" in the rename path, and use the quoted form for the removal trigger. For the last-element test I'll compare the trimmed entry exactly against resourceName. If IndexOf finds nothing, I'll return the expression unchanged as ope + expression, which seems to be how this method rebuilds its output. I considered a regex with word boundaries, but ids can hold characters such as hyphens that don't fit boundary rules well. The quotes are already the real delimiter, so matching on them is simpler.

ElementRef and the role's qualified name are whole ids, not text that embeds ids, so exact equality is right for both. After the equality check, the Replace on ElementRef is effectively a full swap, which is fine. One edge case: expressions that use single quotes or unquoted ids would no longer match. I should look at how the expressions are generated to make sure double quotes are the only form. Whitespace inside the split list is handled by the Trim.

Tests should cover the following. Rename "Role_1" while "Role_10" exists in roles, ElementRefs and an expression, and check that only the exact matches change. Remove "Role_1" from a selection listing both ids and check that "Role_10" survives. Remove an id that is the last entry, with and without surrounding spaces. Finally, call EvaluateExpression with an id that is absent and check the result comes back unchanged.